When abbreviated addresses are copied into the V719 destination list, a start index on the last row copies nothing and returns 0, even though that row could be overwritten. Also, if there are more qualifying source entries than free rows, the copy runs past the collected rows and fails. The copy should use every available row, including the last, and stop cleanly when the rows run out.

Right now the copy routine only searches for overwritable rows when intStartIndex < move_to_list.Count - 1. A start index that points at the final row therefore skips the search and returns a copyCount of 0, even though the inner loop itself already runs up to Count - 1 inclusive. The guard is off by one relative to the loop, so I'm changing it to <= Count - 1. That keeps it consistent with the loop bound, and an out-of-range start index still does nothing.

The second problem is in the source loop. Each registered entry that passes IsEnableSendMode takes pointIndex[copyCount], but nothing compares copyCount with pointCnt. When there are more qualifying sources than collected rows, it indexes past the rows that were actually found. I'm adding copyCount < pointCnt to that condition so that surplus sources are skipped, rather than breaking out of the loop or throwing. That keeps the change small.

Tests should cover four cases: a start index equal to Count - 1 with that row free, which should copy one entry; a start index of Count, which should copy nothing; more sources than free rows, which should fill exactly pointCnt rows and return that count; and zero free rows.